In the item master detail accessories list, the Optional column shows the wrong value. Accessories marked optional display "No", and required ones display "Yes". The column should show "Yes" when an accessory is optional and "No" when it is not, so users are not misled.

When the code fills myListViewItemAccessories, it builds str2 from LocalResourceManager. It looks up "ListOptionalNo" when myItemAccessory.OptionalFlag is true and "ListOptionalYes" when it is false. The comment above it describes that same reversed mapping, so the comment is wrong too. I am assuming OptionalFlag means "this accessory is optional", which the name strongly suggests. The column then reads backwards for every row. The other columns are unaffected: element number, title, status in str1, and the invariant-culture item count.

The smallest correct fix is to swap the two resource keys in the conditional and rewrite the comment to match. I don't want to negate the flag or touch the resource strings, because the resource values are probably reused elsewhere. It is still worth checking whether other screens read OptionalFlag with the same inverted logic. A test should pin down that an accessory with OptionalFlag true produces the "ListOptionalYes" text in the third column, and false produces "ListOptionalNo".